Email recovery can throw an index-out-of-range error while it reads a referenced record from a page. The failure happens when the record index points at the last entry of a page's index array. It breaks recovery of the affected message. The read should skip that record instead of crashing, so that recovery goes on with the rest of the item.

In both places where a referenced record is read from a page, the guard only checks that refRecordIndex is non-negative and less than the PageData.IndexArray count. The body then reads IndexArray[refRecordIndex] as the start offset. It also reads IndexArray[refRecordIndex + 1] as the end offset, which the inline comment describes as coming from the next entry. When refRecordIndex is the last valid index, the start read succeeds but the end read runs past the array. The guard is off by one compared with what the body actually touches.

The fix is to make the guard require that refRecordIndex + 1 is below the count, in both branches, so the check matches the highest index read. I prefer this to adding a second nested check or catching the exception. It keeps the existing fall-through for out-of-range indices and changes nothing else. A side effect is that the last entry can never be read as a record start. That is probably fine if the last entry only marks the end of the final record, but it still needs a look. A test should feed a page whose reference points at the final index entry and check that no exception is thrown. It should also confirm that records with valid start and end pairs still read the same.